When a device uploads a batch of attendance records to the DevService UploadAttendance endpoint and one record has no photo, that record should be saved with no photo name. Otherwise it looks as if a picture exists when it does not, which misleads whoever reviews the records.

UploadAttendance takes a content object with a count and a list of logs. Each log carries sn, user_id, recog_time, recog_type, photoes and temperature, and the handler writes a row into KqJLLS_temp with a Photoname. My guess is that the photo name is set without checking whether photoes is empty, or is kept in a variable that carries over from one log to the next. Either way, a photoless log ends up with a file name it should not have. I'll make the handler build and save a photo only when photoes is not empty. Otherwise it stores an empty name and still saves the rest of the record.

The test should post a single batch of two logs for two people, with the photo on the first and an empty photoes on the second. That order catches a leftover value from the previous log. It should check that the call still reports 上传识别结果成功, that the first row's Photoname contains that person's id, and that the second row's Photoname is "". Both rows must exist for the lookup by machine_sn and BadgeNumber to read a value, so the record without a photo must not be dropped.